The game's test classes each carry their own copies of the same small helpers: writing a saved-game file, starting a level from Home, reading the level clock, counting text on screen, checking for exceptions, and the pause-then-press-a-button sequence. LevelTests, ChapterTests and the heart/wallet tests all repeat these, sometimes in slightly different forms. When a flow changes, every copy has to be fixed by hand. I want one shared set of test helpers that all these classes use, with each test's meaning unchanged, so the suites stay consistent and are easier to extend.

LevelTests defines its own private helpers. Prefs writes JSON to a temp file. StartLevel calls HomeController.OnPlayButtonClicked, waits, closes the CaseInfoDialog and waits again. Clock regex-parses digitTime "mm:ss" and never checks whether the match succeeded. Count counts literal occurrences, and NoErrors asserts that game.Errors contains no "Exception". The same file also inlines the heart and coin counter prefixes as string literals, and in one test it declares a local Hearts constant. ChapterTests repeats Prefs and Count and has its own Solve. The heart tests file already holds an internal static class, Saved, with Hearts, Coins, Fill, Now, Prefs, Seconds, StartLevel and NoErrors, but only those tests use it. So there are three near-identical copies.

I'll move Saved into a file of its own and make it the single home for these helpers. I'm extending the existing class instead of adding a base class for the tests. A static class needs no changes to class declarations, the xUnit test classes stay independent, and the wallet tests already call it by that name. The summary note about picture size and where the differences sit moves into Saved's doc comment, because Solve is what depends on it now.

Saved gets a few more members. Count is one. Clock becomes Seconds(screen, "digitTime"), so the level clock goes through the same regex as the "NEXT IN mm:ss" timers. It also now asserts that the label is on screen, where before a missing clock would have thrown from int.Parse. Play is the Home play button plus "wait 2", and StartLevel is built on top of Play. Pause runs "call GameController.OnPauseClick", "wait 1", "click " + button, then any further commands, and returns the printed output so callers can keep reading the screen. Solve(game, levelId) taps the three differences on Picture_NNN.

Some edge cases need care. Pause returns game.Do output, so wherever a test used to get its screen from one long Do chain ending in "screen", I have to pass "screen" as the last command. The wallet test that built retried from a single call now joins two Do outputs with +. I believe Do returns everything printed by the commands given, so the concatenation still holds the scene line and the absence checks, but that is worth confirming. In WinningAChaptersLastLevelMovesToTheNextChapter, Solve puts "wait 1" between taps where the old inline chain had none. That is probably harmless, and it matches how ChapterTests already solved levels, but it is a small timing change. In QuittingALevelCostsAHeartOnlyAfterThirtySeconds I split the wait from the pause so that Pause only covers the dialog steps. For the energy case in the first test, Play and then Screen() replaces a single chain ending in "screen".

Other files need the same treatment. The wallet tests drop their copy of Saved and the now-unused using directives. ChapterTests loses Prefs, Count and Solve, and gets a LevelList helper built on Pause. Its ChapterTitles should then return the titles joined by "|" instead of an array, which makes comparisons simpler. Other test files not covered here probably have copies too and need a look, and every caller of ChapterTitles must be updated for the string return.

No new behaviour is under test, so the check is that every existing test in these classes still passes with the same assertions. A few things deserve attention: the clock arithmetic (the −5 and −15 penalties, and 59 after adding time), the heart counts 5 and 4 on Home, coins at 210 after a win and after a restart, and the chapter moving on after the last level when Solve is used. The new assertion in Seconds should also make any screen that lacks a clock fail with a readable message.